When a bulk edit or bulk delete of transactions fails partway through, the transaction list stops refreshing. After that, changes are no longer picked up automatically until another bulk operation completes successfully. The view can then look out of sync with the data, with no obvious cause. Refreshing should resume as normal after a bulk operation, even if one of its rows throws. Rows that were already processed should stay as they are, and later edits should show up as they always do.

In the bulk comment/date edit and in the bulk delete, the code sets `_massOpInProgress` to true before looping over the selected `TransactionView` rows. Each row goes through `App.Operations` (`UpdateTransactionComment`, `RedateTransaction`, or `DeleteTransaction` followed by `vm.RefreshCurrentStatus`). The flag is reset to false only after the loop finishes and just before `FillTransactionList()`. The existing comment says it directly: if any call throws inside the loop, the flag stays true, and refreshes that check it are skipped until the next successful bulk operation resets it. That stale flag is the whole bug.

The smallest fix is a try/finally around the loop, with the reset in the finally block. I considered catching per row so the loop keeps going, but that would change the error semantics and hide failures. The existing delete comment deliberately keeps rows that were already removed reflected in the totals when a later row fails, and the exception should still propagate as it does now. With try/finally the flag always clears and the exception still escapes. `FillTransactionList()` stays after the finally block, so on failure it is probably skipped, as it is today. I am not adding a reload in the failure path, because what the caller does with the exception still needs a look. The outdated comment in the edit path needs rewording to say the flag is cleared even on a throw. Both call sites get the same treatment, and the other places that toggle `_massOpInProgress` should probably get a quick check for the same pattern.

A test should make an operation throw on the second row of a multi-row selection. It should then confirm that `_massOpInProgress` is false afterwards and that a subsequent single edit triggers a normal refresh. For delete, it should also confirm that the first row's balance adjustment was applied.